The Elrinex USB reader decodes the two-byte skin conductance and pulse fields wrong. It treats the high byte as worth 255 instead of 256, so a reading like 0102 comes out as 2.57 when it should be 2.58. Every value with a nonzero high byte drifts low. Please make both readings decode as proper big-endian 16-bit values.

Right now the parser multiplies the high byte by 255 and adds the low byte. That goes for both SclPoint.signal, scaled by .01, and heart.signal, scaled by .001. The comment even calls this deliberate and gives 2.57 as the result for bytes 01 02. But a two-byte hex field is a plain 16-bit number, so 255 is wrong. The error grows with the high byte, and 00FF and 0100 both decode to 255. The fix is to use 256 in both places and correct the comments to 2.58 and 0.258. I'm keeping the existing parse structure and the reset of b1/b2 between fields, which makes a failed pulse parse read as zero.

The test helper raw() builds device lines with the same 255 split, so it would round-trip the bug without catching it. It has to split with /256 and %256 too. The fixed-input tests need new expectations: 0102 gives 2.58 and 0304 gives 0.772. The no-pulse case also changes to 2.58 for conductance, while its zero pulse and the bad-line zeros stay the same.